The request helper's public methods carry an odd trailing "1" in their names: SendTextRequest1, AbortRequest1 and ClearPendingQueue1. Anyone calling the helper has to type these names, and the suffix suggests a second or provisional variant that does not exist. I want them renamed to SendTextRequest, AbortRequest and ClearPendingQueue, with every caller and comment in the project updated to match. Behaviour must not change: same parameters, defaults, return values, abort semantics and queue clearing. The goal is a clean, readable API that does not confuse people reading or using it.

Today SendTextRequest1 encodes a non-null body as UTF-8, or passes null for no upload data, then forwards to SendRequestCore with the text callback. That method returns a fresh id, which is the key the abort method looks up in activeRequests. AbortRequest1 locks activeRequests and removes the id of the live attempt. Because each attempt registers itself under its id and later checks whether activeRequests.Remove(id) succeeds, a removed id makes that attempt end as a failure instead of being retried. ClearPendingQueue1 drops queued requests without calling their callbacks and leaves running requests alone. None of this depends on the method names, so the fix is a pure rename. The comments in SendRequestCore and in the retry loop that name AbortRequest1 need the new name too, or they will point at a method that no longer exists.

I could keep the old names as thin forwarding methods marked obsolete, but the callers are all inside this project, so I will update them directly. Leaving both spellings around would keep the confusion alive. Before renaming, I need to check that the class has no existing SendTextRequest, AbortRequest or ClearPendingQueue members whose signatures would clash. SendTextRequest has many optional parameters, so an existing overload could become ambiguous at a call site. I also need to search for places that refer to these methods by string, such as reflection, SendMessage-style calls or serialized event bindings in scenes or prefabs. The compiler will not catch those.

The main check is that everything compiles with every call site updated. Beyond that, a test should confirm that behaviour is unchanged. SendTextRequest with a null body sends no upload data. AbortRequest on an in-flight id ends that request with a single failure callback and no retry. ClearPendingQueue drops queued requests without invoking their callbacks and leaves running ones untouched.